On the customer complaints entity, reading the visit fields off a freshly created row throws InvalidCastException. CcmpVisitedFg and CcmpVisitedDt only work once the column holds a value. Separately, every boolean getter that goes through the null-mapping helper reads an empty value as true, so a complaint that was never executed shows up as executed. Empty boolean fields should read as false. Empty visit fields should read as defaults, the way the other getters already do. Then screens and reports can load new or partially filled complaints without crashing and without showing wrong flags.

Most getters in this entity wrap the raw cell in ObjectToString(value, type) and then call Convert. That helper turns DBNull or null into a text default: "" for strings, "0" for numerics, "1900-1-1" for dates, and true.ToString() for booleans. CcmpVisitedFg and CcmpVisitedDt skip the helper and cast the cell directly with (bool) and (DateTime). A new row from NewRow holds DBNull in those columns, so the cast throws. The boolean default has a separate problem. An unset flag such as CcmpExecuteFg reads as true, and the doc comment there admits that oddity rather than fixing it.

I'll route both visit getters through ObjectToString with typeof(bool) and typeof(DateTime), so they behave like their neighbours. I'll also change the boolean branch of the helper to return false.ToString(). I could special-case DBNull inside the two visit getters instead, but then the one mapping table this class already has would be bypassed, and the true default would stay. Fixing the helper corrects every boolean getter at once. It's a behaviour change for CcmpExecuteFg and any other flag that relied on empty meaning true. Whether any caller depends on that needs a look before I commit to it, though false is clearly the sensible meaning of an unset flag. I'm not adding range checks to the visit getters. Their comments should still say that, and they should no longer say the getters throw. The comments on CcmpExecuteFg and ObjectToString also need to say "False" in place of "True".

Tests should cover a fresh NewRow: CcmpVisitedFg returns false, CcmpVisitedDt returns 1900-01-01, and CcmpExecuteFg returns false. A row with real values set should still round-trip true and a specific date, so the change only affects the empty case.